The flip routine in Fish toggles the sprite using a local boolean that is always true and is XORed with the current flip state. This hides a simple toggle behind needless indirection. The code should read plainly as a toggle and keep exactly the same flipping behaviour.

The flip method sets a local `flip` to true and never changes it. It then writes `spriteRenderer.flipX ^ flip`, or `flipY ^ flip` for sideways sprites. XOR with a constant true is just negation, so the variable adds nothing. Worse, it suggests there could be a non-flipping path, and a reader may go looking for one. The comment already says flips are toggles and that calling the method twice restores the original facing and collider offset. Writing `!spriteRenderer.flipX` and `!spriteRenderer.flipY` makes the code say that directly.

This does not change behaviour. `direction *= -1`, the collider offset mirroring on X or Y, and the branch on `isSideways` stay as they are. So does the handling for a child sprite transform that follows in each branch. I'm removing the local entirely, not keeping it as a parameter, because nothing passes a non-true value. A test should check that two calls restore flipX or flipY, the collider offset and `direction` in both the sideways and non-sideways cases.